Refreshing the desktop (FlashBillMode re-runs the form's load routine) starts a fresh set of upload, download, account-check, SMS-account and clean-up threads on top of the ones already running whenever the shop is connected. The background loops also share one "busy" flag without claiming it atomically, so two loops can work at the same moment. The SMS loop keeps the flag during its pauses of up to ten seconds, which stalls every other loop. I want one set of workers per form, strictly one loop working at a time, and no loop blocking the others while it idles.

Today FrmDeskTop_Load, in its connected branch, creates and starts five background threads: DataTransferThread, DataTransDownThread, QueryAccountInfo (given GBL_SoftAccount as its start object), SmsAccountCheck and ClearWaitTransferThread. FlashBillMode just calls FrmDeskTop_Load(null, null), and its comment says outright that this starts another set of workers next to the running ones. Each refresh therefore grows the number of loops, and they all compete for the same jobs.

Those loops coordinate through IsThreadWorking. Each one tests !IsThreadWorking and then sets it to true on a separate line. Two threads can both see false and both go into their work, and extra copies of the loops make that more likely. The SMS sending loop has a further problem. After it handles a message, or finds none, or is not connected, it sleeps for 500 or 10000 ms and only then clears IsThreadWorking. For that whole pause the upload, download, account and reset loops can do nothing.

For the duplicate threads, I add a per-form flag that is set the first time the connected branch starts the workers. Later loads skip the thread creation but still run the rest of the routine: the status labels, the full-download check, the combo resets and so on. Load and FlashBillMode probably both run on the UI thread, so a plain bool should do here. I still need to check where FlashBillMode is called from. If the first load goes to the offline branch, the flag stays unset and a later connected load starts the workers as expected. I keep the workers running instead of stopping and restarting them, because nothing in the loops supports cancellation. They are all endless while (true) loops. Because the threads are not restarted, QueryAccountInfo keeps the start object it got on the first load, as the existing comment about that object already describes. I leave that behaviour alone here.

For the race, I put the test and the set into one locked step, a small claim method that returns true only to the caller that flipped the flag. All six claim sites switch to it: the ResetJobs loop, the download query, the upload query, SmsAccountCheck, the SMS sender and QueryAccountInfo. Releasing stays a plain write of false by the thread that holds the turn. Only the holder writes false, so the lock is needed only around the claim. I could have used Interlocked on an int, but the field is a bool and the other code reads it, so a lock object keeps the field as it is.

In the SMS sender, I keep each branch's pause length in a local Wait that starts at 0, clear IsThreadWorking, and only then sleep. Branches that did not sleep before now call Sleep(0), which only yields, so their timing barely changes. Success still waits 500 and failure or an empty queue still waits 10000, but other loops can take their turn during that time. The FlashBillMode comment needs updating so it no longer promises a second set of workers.

A test should call the load or FlashBillMode several times while connected and check that only one of each worker runs. It should drive two loops at once and check that they never both hold the turn. It should also check that while the SMS loop is in its pause, IsThreadWorking is already false and another loop can claim it.